Several doc comments in the modular system's widget code point readers to design-document anchors such as "design.md D4/D7", "design.md D6" and a requirement title. Those references are meaningless to anyone without that document and will go stale. The comments should describe the code on their own, with the external references gone and the explanations kept.

The summaries on FloatSlotAccessor, on the 2-axis joystick class and on SpringReturn each carry a parenthetical or trailing tag pointing into a design document: decision IDs like D4/D7 and D6, plus a quoted requirement name for the XYPad widget. The comment text around them already says what matters. The accessor is a runtime proxy so widgets do not depend on a specific endpoint type. The joystick binds X to the main slot and Y to the "y" extra binding. The spring return recenters both axes, and for IntEndpoint the midpoint gets integerized through setX. The design tags add nothing a reader of the code can act on.

I'm only trimming those references, keeping the rest of each sentence word for word, including the gamepad right-stick analogy, and adjusting punctuation where a tag was joined with "・". This is comment-only, so behaviour is unchanged and nothing needs a test. Other files in the project probably carry similar tags and are worth a quick search, but that's separate work.